The compound-section parser, and the profile code around it, fetch their delimiter and prefix strings through a lookup class named `aca`. The name says nothing about what the class does, so anyone reading the parsing code has to go and look it up. I want the lookup to have a descriptive name everywhere it is used, with parsing results staying exactly as they are today.

StructGeoCompound reads a section name and fills Segments from it. Names shorter than six characters, or without the expected prefix, leave Segments empty. An optional bracketed unit sets the scale factor. The remainder is split into items. Each item has one substring removed and its first and last characters dropped, then gives five numbers: start x, y, end x, y and thickness. Every delimiter and the prefix come from `aca.nqc` with a fixed index (7186, 7210, 7207, 7225). Nothing in the logic is wrong. The problem is that the name `aca` hides what it is: an indexed string lookup.

I am renaming the class to StringTable and updating every call site, rather than adding a forwarding alias that would leave the old name around. That means the other profile classes, such as the one that splits mName with indices 7563, 7588, 7609, 7497, 984 and 989, must change together, plus any remaining callers elsewhere, so the build stays consistent. The indices and the lookup behaviour must not change. I still need to check that the renamed class returns the same entries. A test should parse representative compound names and confirm that Segments are identical before and after, including the short-name and missing-prefix cases that leave Segments empty.